The translator window can translate text, but it gives no way to fix the wrong phrases it keeps producing. An example is "el casa" where "la casa" is meant. Users want to open a custom dictionary from the translator toolbar and record corrections from one text to another. They also want to see, delete and save those corrections, and have them applied to later translations. Text selected in the translation should prefill the dictionary entry, so a bad phrase can be fixed quickly.

The designer part of the translator form builds a toolbar from the open button, the from and to labels and combo boxes, and the Translate button, and it hosts the "Calculate accuracy" checkbox at the end. Nothing there reaches a dictionary. The new custom dictionary data (CustomDict with its Repository and Links tables) and the dictionary form need an entry point in this window, so I am adding a toolbar button labelled "&Dictionary...". The ellipsis marks that it opens another window. It goes right after Translate and before the hosted checkbox, and it is declared internal like _btnTranslate so tests can call PerformClick on it. Its Click is wired to _btnDictionary_Click, which I still have to write in the form's code file.

A button fits better than a menu entry, because the toolbar is the only command surface this form has. The handler has to open the dictionary as a form owned by the translator, so a test can find it through OwnedForms. It should prefill the translated-text box with the current selection in _rtbTranslation, and disable _btnTranslate while the dictionary is open. When the dictionary closes, Translate must be enabled again. It must also load and save the dictionary file whose location FreeTranslatorForm._fileDictLoc gives.

A test should pin down the following. Selecting "mundo" and clicking the button opens a single owned form with "mundo" prefilled, and Translate becomes disabled. Adding, listing and deleting corrections works, and closing the dictionary enables Translate again. I should also check that the saved corrections change the output of the next translation.